Two error paths in the plugin behave badly today. When the journal logging fails once, the user's Minutes setting is forced to 0, which overwrites a configured value. Logging should instead stop only for the rest of the session, and the setting should stay as the user chose it. Also, when the local HTTP server fails while handling a request, the client gets no response and is left waiting. It should get an error status instead.

Today the frame loop wraps Journaliser in a try/catch. On any exception it logs "Journal : " and sets minutes.Value to 0. That does stop further writes, because Journaliser returns early when minutes.Value <= 0, after it publishes Historique.Cle and Historique.Partie. But minutes is a config entry, so the change is probably persisted and it wipes out what the user chose. That is wrong for what may be a one-off failure. I'll keep a session-only bool, journalActif, defaulting to true, next to copiloteActif and chantierActif. The catch sets it to false, and the early return checks `minutes.Value <= 0 || !journalActif`. This follows the pattern already used for touchesActives. The game name and tick are still published, because that happens before the return. I'll update the comment so it mentions the error case.

In the listener loop, an exception from Servir(c) is only logged, and the HttpListenerContext is never closed, so the client hangs. In the catch I'll set c.Response.StatusCode to 500 and close the response, inside its own try/catch that swallows errors. If the headers are already sent, or the response is already closed, that second attempt may throw, and it must not break the loop.

Another source file holds the same plugin logic and needs the identical change. Tests should check three things. After one Journaliser failure, minutes keeps its value, no more lines are written, and Historique is still updated. A handler that throws before writing its answer returns a 500. A failure after the answer has been written does not crash the loop.